In development, the Blazor server app gives no Debug or Console log output, and circuit errors reach the browser only as generic messages. Developers need these logs and detailed circuit error information in development, and production behaviour should stay as it is today.

Right now the development-only block that runs after mApp = builder.Build() calls builder.Logging.AddDebug() and builder.Logging.AddConsole(). The comment just above those calls already says it: providers added to the builder after Build have no effect on the built app. The logging configuration is frozen once Build runs, so those calls do nothing. The fix is to move them before Build, guarded by builder.Environment.IsDevelopment(). That mirrors the later mApp.Environment check, which keeps UseDeveloperExceptionPage where it is, because middleware does belong after Build.

While I'm in this code, AddServerSideBlazor only takes KonfiguriereBlazor. Rather than editing that method, I'm wrapping it in a lambda that calls it first and then sets DetailedErrors from the environment. Because the assignment runs after KonfiguriereBlazor, it overrides any DetailedErrors value set inside it, so I should probably check whether that method already sets it. A test should start the app in Development and confirm the Debug and Console providers are registered and DetailedErrors is true. In Production it should confirm DetailedErrors is false and neither provider is added by this block.